On a Wi-Fi-only Android device (no mobile radio), reachability should still report correctly. When Wi-Fi drops and the connectivity broadcast carries no network info, the app should report not reachable and raise the reachability-changed event exactly once, with no crash or stale state.

CxReachability works out its status from the connectivity manager and updates it when the ConnectivityAction broadcast arrives. Two inputs can be null. The network info for ConnectivityType.Mobile is probably null on a device with no radio, and the broadcast's ExtraNetworkInfo extra can be missing or null. If either null is dereferenced, or taken to mean "unchanged", the status would throw or stay at ReachableViaWiFiNetwork after Wi-Fi goes away. I want a missing network to mean "not connected" wherever the code reads one.

I prefer recomputing the status from the current state of each network type when the broadcast arrives. The other option is to trust the network info carried in the intent, but that extra is the part that can be absent. The test removes the Mobile network from the host, checks that the first status is Wi-Fi, turns Wi-Fi off, and sends a broadcast whose network info is null. It then checks that the status is NotReachable and that ReachabilityChanged fired once, not zero times and not twice.